Enemy spawning in the world build depends on hidden environment variables: NOENEMIES turns all enemies off, and ONLY picks which enemy groups appear. A stray variable on a player's or CI machine can silently leave the world empty. The world should always build every enemy group, whatever the environment holds.

Right now `Enemies` skips `EnemyWorld.Build()` whenever NOENEMIES is set to anything at all, even an empty string. Inside the build, ONLY defaults to "CWSTOP", and each group (Camp, Worker, Sentry, Talker, Outskirts, PA) runs only if its letter appears in that string. These look like debugging switches that never got taken out. They mean the shipped world's contents can change with the process environment, and the check is loose: any string containing a letter enables that group. I could gate the switches behind an editor-only or debug define. Nothing in this code needs them at runtime, though, so I'm removing both checks and calling every builder in the same order as before.

The shouts and SoundEvent setup that come just before the group calls stay untouched. I still need to search the project for other readers of NOENEMIES or ONLY, such as scripts or docs, and drop those too. A test should build the world with NOENEMIES set and ONLY set to a single letter, then confirm that all six enemy groups still appear.